An account transactions list can only be built from a list of transactions that the caller gets hold of beforehand. Callers want to build one from just the business model state, an account and the template flag. The list should then hold that account's transactions, sorted by transaction date. The other income lists get the same kind of simple public entry point.

Today AccountTransactionsList has only a private constructor. It takes the state, the AccountObject, a ready-made IEnumerable of IAccountTransaction and the isAccountTransactionsTemplate flag. It sets the sort before adding the range, so the initial items arrive in ascending order. Outside callers have no way in, so I am adding a public constructor that chains to the private one. It gets the transactions from AccountTransactionBuilder.CreateAccountTransactions with a new DateRange(). I am not making the private constructor public, because that would let callers pass transactions that do not match the account. With chaining there is one initialization path, and the sort-before-add order is kept.

I also change the sort key from nameof(IDateByRange.TransactionDate) to nameof(IAccountTransaction.TransactionDate). Both resolve to the string "TransactionDate". The new form names the interface the list actually holds. TrustDistributionsList and AustralianDividendsList get matching public constructors, and their income queries change along with them. A test should build the list through the new constructor and check that the transactions belong to that account, that they come out in ascending date order, and that the template flag is kept.